The client's user-data reload loop misbehaves in a few ways. After more than 20 retries it resets the counter, shows "Game Restart..." and loads the load scene, but it still fires another request. A reply containing several status markers can act on more than one of them, for example both going offline for maintenance and continuing to poll. The web requests are also never released. The wanted outcome: give-up really stops polling, each reply is handled by exactly one branch in a fixed order, and request objects are freed once handled.

In ReloadUserDataForClient, the guard on ReloadUserDataForClientRetryCount greater than 20 resets the counter, sets the loading text to "Game Restart..." and calls SceneManager.LoadScene("Load_Scene"). It then falls through to the retry accounting and the request. So the coroutine starts again while the scene is unloading, and since the counter is back at 0 the loop can keep going. Adding a return inside that block is the minimal fix. Once the player is being sent back to the load scene there is nothing left for this method to do.

In the response coroutine the reply is checked by substring. The maintenance check and the "UserProcessing" check are separate if statements, so a reply containing both markers loads the Offline scene and also rearms the 0.5-second poll. I'm chaining them with else if so that the first marker found wins, with maintenance checked first. The code between that chain and the outer else needs a look to make sure the remaining marker checks already continue the same chain, so that ordering holds all the way down. I'm also updating the comment, which currently documents the multi-branch behaviour as if it were intended.

Each WWW instance is left for the garbage collector. I'll call cu_get.Dispose() at the end of both coroutines in this file, after the success and error branches, so it runs however the reply was handled. Nothing after that point reads cu_get, so disposing there is fine. The same cleanup is going into the other network coroutines alongside this one.

A test should cover three things. At retry count 21, no request goes out. A reply containing both "ShowServerMaintenance" and "UserProcessing" only loads Offline. A normal "UserProcessing" reply still adds a dot to the loading text and reschedules the poll.